The folder list in the manage dialog shows the wrong path when a folder's name contains '=', and a line in Items.txt with no '=' breaks the dialog. Each entry should show its full path, matching how the main form reads the same lines.

Today GetFolders splits each non-blank line of Items.txt on every '=' and shows the second piece. If a saved folder is named "a=b", its line "a=b=C:\x\a=b" shows just "b". A line with no '=' has no second piece, so indexing it throws. The main form's LoadFavFolders and Folder_Click are moving to one rule: if the line starts with its own last path segment followed by '=', cut there; otherwise cut at the first '='. I'm copying that exact expression so both lists agree on where the name ends and the path begins. Splitting with a count of 2 would still break names holding '=', so it is not enough.

When there is no '=', IndexOf gives -1 and the substring from index 0 is the whole line, which is what I want. Path.GetFileName may reject some odd lines, so that still needs a look. Tests should cover "Docs=C:\Docs", a folder name containing '=', and a line with no '='.